Some commands go to services whose addresses are fixed in the app, such as the user service and the binary store. When the app runs against the in-process server replacement on this machine, those commands still go to the remote addresses. Tests and local runs should be able to point such fixed addresses at a local server instead, so that the whole app can run end to end without the real servers.

Today the request builder in BaseClient always posts to URL, the client's own address. A subclass can move URL, for example through WrongEndpointHandler, but nothing outside the client can say "whatever posts to this address should go to that one instead." The app's main endpoint can already be switched, for instance to "local", but the identity and binary-store addresses are constants, so a local server run cannot reach them. I add a static ConcurrentDictionary on the client that maps an address to its replacement. I make it case-insensitive with OrdinalIgnoreCase so that a URL differing only in casing still matches. When the request is built, a URL found in the map is swapped for its setting, and every other URL passes through as it does now.

A per-client override would mean finding every client that is built for those services, so a single static lookup at the post point is simpler. I use a concurrent dictionary because requests may be built on several threads while a test fills it in. The local-server test harness fills in the map for the identity and binary-store endpoints. It should probably also take its entries back out on dispose, so that later tests are not redirected. A test should show that a listed address is posted to its setting and that an unlisted address still goes to URL.